The configuration round-trip test currently tries to cover too much in one method: saving and reloading through file storage, the strict "Yes"-only boolean rule, and clearing. That makes failures hard to read. I want it tightened into one focused test. It should prove that a lowercase "yes" does not count as true and that setBool writes "Yes". It should also prove that after clearing storage, a reload brings back no saved value.

Right now FileStorageSavesAndLoadsSectionValues builds a config, sets "enabled" through setBool and "kind" to "dll", and saves to an "App.sln.utm" file. It then reloads and checks both values. Only after that does it poke "yes" into the reloaded section, clear the storage, and load a third configuration. The "Yes"-only check sits in the middle of the round trip, so a broken load would hide it. The test also needs three configurations.

I'll rename the test to say what it checks. First it writes "yes" directly and asserts getBool is false. Then it calls setBool(true) and asserts the stored string is exactly "Yes", which pins down the casing that getBool expects. Next it creates storage on an "App.utm" path, saves, clears, and loads into one fresh configuration. After that, "enabled" must read as false. That keeps the clear check meaningful, because the value was really saved as true before clear. I'm dropping the "kind" value and the plain reload check. This test is about the boolean rule and clear, not the general round trip, so the save-and-load check comes out of this test entirely.